When a TemplateUI3D scene node has an empty child list, resolving its namespace throws an exception instead of falling through to the normal logged error. It should handle a missing or empty child list the same way: no crash, just the logged error.

For a TemplateUI3D descriptor the namespace comes from its first child, found through GetChildren()?[0].gameObject. The null-conditional only helps when GetChildren() returns null. When it returns an empty list, indexing [0] throws out of the namespace lookup. The existing comment already admits this gap. The code after it already handles a null childObject. By the updated comment, that path logs an error.

I'll switch to GetChildren()?.FirstOrDefault()?.gameObject, which needs System.Linq imported. Both the null-list case and the empty-list case then give a null childObject. That sends them down the existing logging path, so the check below needs no change. An explicit Count check would also work, but the LINQ chain keeps it to one expression and matches the existing null-conditional style. Note that a null first element also ends up null. A test should give the node an empty child list and expect a logged error, not an exception. It should also check that the valid-first-child case still resolves the namespace.